In the side-job reward patch, the local that records whether the job came with a sync disk before it is replaced has a name that suggests the disk is kept. It is not. The name should say what the flag holds, so later readers do not misread how the payout is recalculated.

Before the reward disk is overwritten, the code takes a snapshot: it checks whether `__instance.rewardSyncDisk` is non-empty and stores the result in `keepDisk`. Then it picks a theme, or null, and assigns it to `rewardSyncDisk`. `AdjustQuestions` is called whenever that snapshot is true or the new theme is non-empty. The comment above explains why the snapshot exists: a vanilla disk replaced by no disk still needs its payout recalculated. The name `keepDisk` works against that, because the disk is never kept; it is always replaced. Renaming it to `hadDisk` matches the comment and the later "was or is part of the reward" check.

This is a rename only. The variable is local, so its declaration and its single use are the only places to update, and behaviour stays the same. No test is needed beyond confirming the patch still builds. Existing coverage of the "vanilla disk replaced by none" payout case, if there is any, should still pass.